The directory-name validation in the option page stores the path after its root in a variable called `path2`. The name says nothing about what the variable holds. Readers of this check have to work out its meaning from context. A descriptive name is wanted, with behaviour unchanged.

The method takes `pathRoot` and, when it is not null, keeps the rest of `path` after `pathRoot.Length` in `path2`. If `pathRoot` is null, `path2` stays empty. It then splits that remainder on backslashes, drops empty entries, and reports whether any directory name contains a character from `GetInvalidDirectoryChars`. Nothing is wrong with the logic. The issue is that `path2` is a generic numbered name and hides the fact that the root has been stripped. That matters here because the comment above explains the tricky 'C:MyFolder' case, where the root is null or empty.

I'm renaming it to `pathWithoutRoot`, so the split line reads as what it is. That is the only change in this method. The null guard, the substring, the split options and the `Any` check all stay the same, so no behaviour changes. The variable is local, so the rename affects only this method and its two uses.

Existing tests for invalid directory names should pass without edits. It is worth having a case that pins the null-root path, which yields no directory names and so returns false.